Logs whose lines end in a bare LF, with one ADIF field per line, lose their last records when loaded. The ADIF File, ADIF – LOTW, NetLogger and Logger32 readers and the Logger32 audit trail are affected. Every record in the file should load, whatever the line endings.

Each reader loop counts progress as the line length plus two for an assumed CR/LF pair. It stops once that running total reaches ProgressBar1.Maximum, which is probably the file size. With LF-only endings each line ending really costs one byte, so the estimate overshoots. The more lines a file has, the earlier the loop quits, and one field per line makes this worst. The closing records are then never read. The old comment claimed the loop always ends by reaching Maximum, which only holds if the estimate never runs ahead of the file. I'll end the loops on the reader's EndOfStream and keep the estimate purely for display. Guessing line endings more cleverly would still be a guess.

The same condition appears in several readers (sr, objReader, dataStream, and the pbarIndex loop), so all of them change together. The misleading comments go too. Because the estimate can now exceed Maximum, the progress bar value and percent code probably need a check for that. A test should load a five-record, LF-ended, one-field-per-line log through each program and expect five rows. It should also feed the audit trail in that same format.